A market order for a future or a cash share is probably checked against the max order value at the last traded price, since it carries no price of its own. The last price a ZALRORO session keeps in CurrentMarketByPrice is in 1/10,000 of a rupee (1/1,000,000 for currency), but the order windows take it as rupees. The order's value therefore comes out thousands of times too large, and an ordinary market order that is well under the limit probably gets refused. The order windows should use the last price in rupees so the max order value check is fair.

Both BuySellFuturesControl and BuySellCashControl look up the last price in ZALRORO.CurrentMarketByPrice.mobjLTPDataHash, swapping "^" in the order key for "-", and copy its LTP straight into mobjOrderEntry.LTP. The cash control wraps it in CStr; the futures control assigns it as is. Neither divides by anything, yet the hash holds prices in 1/10,000 of a rupee, and currency in 1/1,000,000. A market order's value is probably worked out from that LTP, so it is inflated by the same factor and likely breaks the max order value.

I will scale at the point of reading, in each place the controls copy LTP: divide by 1,000,000 when mobjOrderEntry.MarketID is General.MKT_CURRENCY_VALUE and by 10,000 otherwise, and say so in the existing comments about the key format. Changing the units the hash stores is an option, but other readers of it probably expect the raw units, so converting in the order windows keeps the fix local. A missing key still leaves LTP at its previous value, as before. There are two reading sites in each control, and all four need the same change or a path stays wrong. I should still check whether other order windows read the hash the same way.

For the test, I extend the futures market order case. I put an entry under "500325-2-2" with LTP 24500000, which is 2,450 rupees. With a volume of 250 that gives 612,500, under a max order value of "1000000" set through OrderPrefSettings on the control's private mobjOrderEntry, reached by reflection. Unscaled, the value would be far over the limit. The test then pins down that the order still goes out with no price. The Finally block must remove the hash entry so it does not leak into other tests.